The ERP import can misbehave. The "import running" flag is cleared as soon as the launching method returns, yet the progress dialog and record import are still running on other threads, so another import can start while one is still active. Retrieval threads are started and then relied on before they have finished. The run crashes when no pre-filter progress dialog exists. An error while loading records is only written to the console, leaving the progress window open with no feedback. The import should stay marked as running until it truly ends, and failures should be visible and cleaned up.

Right now the import entry point sets `framework.IsImportRunning` to true and unconditionally sets it back to false in its `finally`. The real work is not done by then. When the user confirms, `ShowImportProgress` is queued through `BeginInvoke` on a delegate and `ImportRecords` runs on a new thread, and both return at once. So the flag drops while the progress dialog is still open and records are still loading, and anything that checks it thinks no import is in progress.

I'll track whether the hand-off to the background import happened, with a local set right after the progress dialog is launched. The outer `finally` clears the flag only if that never happened, which covers the early exits and the error paths before that point. Once the hand-off happens, clearing belongs to whoever owns the end of the import. The modal dialog in `ShowImportProgress` is the natural place, since it blocks until the import is done or cancelled and then runs `ExcuteIntegrationProcs` and `RunCleanup`. Wrapping that body in try/finally means the flag is cleared after cleanup, and still cleared if anything in it throws. Clearing it at the end of `ImportRecords` instead would release the flag before the integration procs and cleanup run.

The retrieval phase has a similar timing problem. `RunImport` is started on a thread, and then the code sleeps and calls `UpdateRetrieveCount` on the shared `xmlD`, hoping the thread has finished. In the loop that fetches more documents, it starts a new thread and only polls until it is no longer `Unstarted`. I'll join each `RunImport` thread right after starting it so that `xmlD` is complete before it is read. This phase is sequential anyway, so blocking here costs nothing. After the join the existing polling loop should fall straight through.

Closing the pre-filter dialog dereferences `preFilterLoadProgress` without a check. It is probably null on some paths, for example when that dialog was never shown, so I'll guard it.

In `ImportRecords`, the wait for `ip` to exist with a created handle currently happens only after the records have loaded, inside the `try`. If loading throws, the catch has no reliable window to talk to. Moving the wait ahead of the `try` guarantees the catch sees a non-null `ip`. In the catch I'll trace the exception when `OPCOTrace` is on, close the progress window through `BeginInvoke` on its own thread when its handle exists, and show the message to the user. Closing the modal dialog ends `ShowDialog` in `ShowImportProgress`. The result is probably Cancel, which would skip the integration procs, and in any case its `finally` clears the running flag.

Tests should pin down several things. `IsImportRunning` must stay true while the progress dialog is open and become false only after it closes, both on success and on cancel. It must also become false when the user declines or the run exits before the hand-off. A forced exception while loading records should close the progress window, show a message, and leave the flag cleared. The run should complete without a null reference when `preFilterLoadProgress` is null. `UpdateRetrieveCount` should only ever see a fully populated document after each retrieval thread.